The ground plane in the grid/level setup ends up at inconsistent, wrongly scaled heights. Level and offset inputs are in millimetres, so the plane should sit at the level minus the offset, in metres. That should hold whichever recalculation runs, so the scene matches the entered levels.

Right now both places in GridLevelSetup that position PlaneGround compute h1 as (x2 - n) with n parsed from OffsetInput. One divides the result by -1704 and the other by 6746. Neither number is a unit conversion I can explain. The negative divisor also flips the sign, so the two paths put the plane at different heights, even on opposite sides of zero, for the same inputs. Since the inputs are millimetres and the scene works in metres, both should divide by 1000. I keep the rest of the structure, including how x2 is chosen and how the x and z of the position are kept, and only fix the divisor in both places.

The test should fill in four levels and an offset. It then calls RecalculateLevelOptions and UpdateLevelPlane in turn, changing the offset between calls, and checks PlaneGround's y each time. With levels 3000, 0, 6000 and 9000, x2 is probably the second level, 0. An offset of 450 should give -0.45, and 1000 should give -1. Testing both methods catches the case where only one path gets fixed.